The resolution test overlay's button text sizes are wrong. The "-" button should use a larger font than the other buttons, but both sizes end up identical. Setting them also seems to alter the font size of every button in the shared GUI skin. Each style should keep its own size and leave the skin untouched.

In OnGUI I take gS and gS1 straight from GUI.skin.button. GUIStyle is a reference type, so both variables point at the single button style in the active skin. I set gS.fontSize to 24 scaled by Screen.width/1920, then gS1.fontSize to 16 scaled the same way. That second assignment overwrites the first, so the "-" button drawn with gS gets the smaller size too. It also changes the skin's own button style, which probably spills into other buttons drawn with the default skin, in this script and elsewhere.

The fix is to build a new GUIStyle from GUI.skin.button for each one. The copy keeps the skin's look, and the size change stays on the copy. Caching the styles would avoid allocating every OnGUI call, but Screen.width can change at runtime and this is a test script. So I will create fresh copies each frame and keep it simple. Other scripts that take GUI.skin styles the same way probably need the same check. To test, confirm that gS and gS1 end up with different fontSize values, and that GUI.skin.button.fontSize is unchanged after OnGUI runs.